Several level-rule tests pass without proving what they claim. The wall-break test accepts wall fragments found anywhere in the scene. The boss test aims at a wing built by hand inside the test, not at the real boss ship the game spawns. The endless test checks colours and wave growth but never checks which kinds of ship appear. The wall-repair test uses a balance far above anything the game shows. The tests should use the real boss, require the fragments at the broken wall, require that endless rounds bring light, medium and heavy ships, and use a realistic balance.

Today the wall test damages a wall and then only asks whether any untagged object carries WallFragments. A leftover or misplaced fragment object would satisfy that. What matters to a player is that the wall breaks where it stood, so I tighten the predicate: the fragments must also sit at the wall's transform.position. Vector3 equality, which in Unity allows only a tiny tolerance, is enough here because the fragments should be placed at the wall's position, not moved near it. It still needs a check that the fragments' root is placed that way and not offset.

The boss targeting test currently builds its own "Wing" by hand. It adds a BoxCollider, a Wing set to colour 1, an "Aim" child on layer 13, a "Body" HealthManager tagged BossShipBody, and a mesh with a "maincolourship" material. The test then asserts against that structure, so it only proves that towers handle an object shaped the way the test guessed. It should take the actual "BossShip" from ObjectPool.instance.GetObjectForType, place it at (6, 0, 0) facing 270 degrees, and pick the wing whose color is 1. I use Single rather than First so the test fails if the boss ever has zero wings or two wings of that colour. That needs System.Linq. I damage the HealthManager found under that wing and keep the existing checks: the tower drops its target, the wing reports dead, its mesh returns to the base boss colour, and the tower stays without a target a few frames later. The pooled boss probably needs its prefab set up in the scene harness (the Scenes builder) before this can pass. That is the part of the work outside this file that I still have to confirm.

The endless test sets the spawner's colours to only the second colour, kills every ship as it appears, and waits for shipCount to reach 4. That proves growth and the colour filter. It says nothing about whether the wave system uses all three ship types. While killing each ship I collect its name in a sorted set. At the end I compare against "HeavyShip", "LightShip", "MediumShip". The set sorts alphabetically, so the order matches and duplicates vanish. This relies on pooled ships keeping their plain prefab names, without a clone suffix. That is probably true of the pool, but worth confirming. Sampling happens only while waiting for four ships, so a type that spawned only later would be missed; within the 3000-frame limit all three should show up. I rename the test to say what it now checks.

For the repair refusal, the test adds 9699 and expects "$: 9999". I bring that down to 699 and "$: 999", keeping the same starting 300. The button must still be non-interactable, Repair must do nothing, and life must stay at 90. This keeps the balance in a range the money display and game economy plausibly reach. The test still asserts the refusal, so the repair cost must exceed 999. I should confirm that against the repair price.

Other test files change alongside this. Build's argument now means the menu button index, not a colour. This file calls Build(1), which still means the first tower type in colour 1, so the boss test keeps its meaning.

The tests should pin down these points. The fragments appear exactly at the destroyed wall. A real boss's colour-1 wing is targeted, then released when that wing dies. Endless waves include every ship type while respecting the colours in play. Too little money leaves the wall unrepaired and the balance unchanged.